Adding a perk by id can crash when the id exists in the perk table but its type has no matching perk class. In that case the call should return null, as it already does for unknown ids. Callers can then skip it instead of hitting a null dereference.

In SetCitiaoUsedOrAdd, the last step handles a perk that was neither taken already nor accepted by a group. It looks the id up in the perk table. If the entry exists, it asks DYCiTiaoFactory.GetCiTiaoItem for an instance, then calls SpecialInit on it and AddUsedCiTiao. The factory can probably return null when the entry's type has no perk class. When that happens, SpecialInit is called on null and throws. The documented contract says null comes back only for ids missing from the table, so callers already have to handle null.

The least invasive fix is to check the factory result and return null before SpecialInit and AddUsedCiTiao. That way nothing half-built gets registered. I'll widen the summary so it also covers a type with no perk class. I'm not throwing, because callers already expect null. Earlier paths (already taken, group accepts) stay untouched. Callers should get a look to confirm they all null-check. A test should pin this down: a table entry whose type the factory doesn't map returns null, nothing is added to the used list, and valid ids still come back initialized and registered.